After homing, the code that switches the axes' soft limits back on exists twice. One copy checks the card's results. The other, a helper, throws them away. So if restoring a soft limit fails, some callers never learn of it. All soft-limit restores after homing should report failure the same way.

At the end of the homing routine, after the 100 ms sleep, a loop calls card.SetAxisSoftLimit(homeAxis, true) for each homed axis. It adds every result into ret, and the method returns ret == 0. RestoreHomeSoftLimits does the same loop, but it returns void and ignores each call's result. So any path that relies on the helper, probably an abort or error path, cannot tell whether the limits came back on. I make the helper return the sum of the card results as an int. Then the homing routine can use it instead of its own loop. That leaves one place for the restore behaviour, and the existing success check, ret == 0, stays the same.

The helper only moves from void to int, so existing callers that discard the value still compile. Still, I should look at each one and decide whether it should propagate the result. Summing works only if the card returns 0 for success and non-zero for errors, which the existing ret == 0 check already assumes. An empty axis list returns 0. A test should mock a card failure on one axis and check that homing reports false and that every axis is still attempted.